Editing a row's key does not work reliably. The key window can open without the row being edited and without the other keys to choose from, and confirming may never update the row. Saving the mapping also persists the rule by itself, even though the rule belongs to the plan or project that holds it. The window should show and edit the chosen row. Saving should only rebuild the rule's items.

Today ShowUserDefineWindow reads ServiceLocator.UserDefineKeyWindow once to fill its ViewModel with KeyItems and EditItem. It then reads ServiceLocator.UserDefineKeyWindow a second time to call ShowDialog, assuming both reads return the same instance. The window is a NonShared part, so probably each read builds a new window, and the dialog shown is not the one that was filled. I will ask the MEF container for the window exactly once and take its ViewModel from that instance. The window's ViewModel setter now binds the DataContext and closes the dialog on DefineKeyWindowDialogResult. The view model's EditItem fills BimName and DefaultKey, and confirm writes the key back to EditItem, so a single instance is all this method needs. The KeyItems ordering by GroupName, with the first two items skipped, stays as it is.

Save currently ends by calling MappingRule.Save(). The rule is stored with the plan or project that holds it, so I will drop that call and state this in the summary. Save will only rebuild RuleItems. The callers of Save still need checking so that the holder persists the rule afterwards. A test should confirm three things: the dialog that is shown carries the edited row's name and key; confirming sets that row's RevitKey; and Save alone no longer writes the rule.